The AFM loader in the Graphics namespace still refers to the Type 1 metrics class through the opaque `pdf4net_symbol051.pdf4net_symbol01` alias and a `global::@class` tokenizer. The class now has a readable name in a proper fonts namespace. The loader should use those names so its signature and body read clearly and keep compiling.

Right now `LoadAFM` returns a type named through the alias `AFM = global::pdf4net_symbol051.pdf4net_symbol01`. It tokenizes through `Token = global::@class.StringTokenizer`. Both targets now live in `GARSALIX.Components.PDF4NET.Graphics.Fonts`: the metrics class as `Type1FontMetrics` and the tokenizer as `StringTokenizer`. The old aliases no longer resolve. I could keep an `AFM` alias pointing at the new type. That would hide the real name in the public signature, though, and the PFM reader already uses `Type1FontMetrics` directly. So I import the Fonts namespace and spell out the type in the return type and in the `new` expression. I keep a `Token` alias, now aimed at `Fonts.StringTokenizer`, so the parsing body stays as it is.

The extension check and the StartFontMetrics validation stay unchanged. Callers of `LoadAFM` probably still need a look in case they name the old type. A test should load a valid .afm file and get back a `Type1FontMetrics`. It should also confirm that a non-.afm name still fails before the disk is touched.